When a player logs out from the settings screen, the logout is lost. The next time the settings screen opens, the player is shown as logged in again. Logging out should stay in effect until the player logs in again, including when the screen is reopened.

The logout confirmation delegate in SettingUI only clears the in-memory ReliveData.isLogin flag and then restores the logged-out labels and the coin reward icons. OnEnable, however, decides the login state from the persisted "IsLogin" PlayerPrefs value. That value still holds the logged-in state, so the next time the panel is enabled it logs the player straight back in and undoes the logout. The fix is to write "IsLogin" as 0 alongside clearing the runtime flag. I would rather do that than change OnEnable to read ReliveData.isLogin, because the saved value is what should carry the login across restarts.

Whatever writes "IsLogin" on login probably needs a look to confirm it uses 1, so the two stay symmetric. A test should log out through the tip's positive button and check the logged-out texts. It should then disable and re-enable the SettingUI, or reload the Hall, and assert that the labels still read logged out and that "IsLogin" is 0.